ShipmentReportData's search conditions still refer to the old homes of shared helpers and enums: AppDefinitions for the business-code setting and CommonDateHelper for date conversion. The rest of the codebase now uses FKDef and the common Com06 routines. Update this module to match, so it builds against the consolidated definitions without changing filter or period behavior.

The search-condition structure in ShipmentReportData checks gunyKNSK_INIT_URI_HIN against AppDefinitions.genmKnskInitUriHin.TanJigyou. That check decides whether JigyoCd_Hin starts as gstrInpJigyou or empty. SetKikanFr and SetKikanTo call CommonDateHelper.Com06_ToDate to fill dateKikanFr and dateKikanTo. Sibling modules are moving their enum references to FKDef and their module-level globals to FK01, and the ForecastQueries module now calls Com06.Com06_ToDate. If this file keeps the old qualifiers, it probably stops compiling once those holders go away.

I'll point the enum at FKDef.genmKnskInitUriHin.TanJigyou. I'll call Com06_ToDate without a qualifier, which relies on it being reachable as a module member, so that still needs a look. The comparison and the False argument stay exactly as they are. A test should confirm that JigyoCd_Hin is set only for TanJigyou, and that SetKikanFr and SetKikanTo still convert the same yyyymmdd strings to the same dates.